When a plant label is regenerated after an edit, every member gets a brand-new item id. Already-placed items therefore lose their identity. A rebuild should keep the existing id for each member role it already knows about, and only roles that are new should get fresh ids.

Right now the plant label build maps every role in model.Members to Guid.NewGuid(). The ids for a given role change on each rebuild, even though _pltItemIds already holds the id that was accepted for that role. Anything that tracks the item by id, such as selection or replacement of the previous result, probably sees a new object instead of an updated one. The fix is to look each role up in _pltItemIds first and use Guid.NewGuid() only when the role is missing. The same pattern is going into the other generators (stand, cookie cutter, soap dish and the rest), so this one should match them.

The dictionary keys stay Ordinal, which matches the existing maps. Edge cases are a role that disappears, which just isn't asked for, and a member count that changes between one and several, where the ids should still carry over. A test should build, apply, edit and rebuild, then assert that the shared roles keep the same Guid and that a new role gets a distinct one.